The layout-sizing code in the workplane controls uses vague or misleading local names. "groupCalc" actually holds a row count, and one width calculation calls its gap "heightForGridLine". Rename these so the height and width math reads correctly and is easier to maintain, with no change in behaviour.

In this control, CalculateHeight walks buttonGroupCounts. For each group it divides that group's button count by columnNumber, rounds up, and adds the result to a variable named groupCalc. That total is the number of button rows. It is multiplied by DEFAULT_BUTTON_HEIGHT plus rowMargin, then extraPadding and headerCount * DEFAULT_HEADER_HEIGHT are added. The name groupCalc hides what the value means, and the loop's buttonCount local echoes a field name used in a sibling control. I'll rename them to rowCount and groupButtonCount, keeping the arithmetic exactly as it is.

For consistency, the same rename goes into the sibling control's single-group CalculateHeight. The width calculation elsewhere uses "heightForGridLine" for a horizontal gap, so it becomes "widthForGridLine". All of these locals are private to their methods, so no callers are affected. A test can pin the result: compute Height for a known group layout, for example with columns that divide unevenly, and check it is unchanged. Also check the documented width of 78 for 2 columns.